Sending mail to users from the admin side does nothing. The send handlers walk through their recipients but never deliver a message, and any attachment chosen on the form is dropped. I want the send-mail action to pick the right handler for the chosen recipient mode and really deliver each message, with its attachment, through the SMTP account set in the site settings.

Today `SendMail` asks every caller for the server address, login name, password and from-address. It also declares `Atta` as a local that is always empty, so an attachment can never reach JMail. Nothing routes a request to the mode handlers `SaveMsg_0`, `SaveMsg_1`, `SaveMsg_2`, `SaveMsg_3`, `SaveMsg_4` and `SaveMsg_100`. Those handlers loop over addresses but do not send. The mode is in `Template.Arr(1)`, so I'll add one entry sub that switches on that string and calls the matching handler. Any other value simply does nothing.

I don't want each handler to look up `SMTP_server_address`, `SMTP_name` and `SMTP_password` through `Fun.getConfig` itself. So I'll add a thin wrapper that takes only recipient, subject, sender name, content and an optional attachment, and uses `SMTP_name` as both login and from-address. `Atta` becomes an optional last parameter of `SendMail` with an empty default, which leaves any existing positional callers unaffected. Each handler loop then calls the wrapper, and the attachment is passed only where the form supplies one.

`On Error Resume Next` stays, so "OK" still comes back even on failure, and a test cannot trust the return value. `SaveMsg_3` also has a branch for a comma-separated `SMTP_name` list; the wrapper passes the whole configured string, so that case still needs a look. Tests should pin down that each mode value reaches its own handler, that the configured SMTP values are the ones used, and that the attachment path reaches `SendMail`.